The auto-program wizard form still refers to test types by their old long names (InductanceMM, CTPolarity, InductancePolarity and others). The test-type enum and the TestInstance methods now go by the short program-line codes such as IR, MAGI, ILK or CTP, so the form no longer builds, and its by-name lookups of test objects would fail. The form needs to use the codes while keeping the same behaviour. Separately, when the wizard's background work ends with an error, the form freezes and the user cannot click OK to dismiss the message.

This form picks test types by enum value in several places. The pass-count routine compares the test type against three sets. The first set gets one pass per winding group when XMLAutoProgram.UseTotalWinding says so, and one pass otherwise. The second set always gets one pass. The impedance pair gets num - 1 passes. Beyond that, LoadInputWindingSelection and the hi-pot page fetch their test objects by reflection, calling the TestInstance method whose name is the enum value's ToString(). All of these still use the long descriptive names. The enum now carries the short codes that begin a program line, and TestInstance exposes methods such as IR(). So the comparisons no longer compile, and a stale name would also make GetMethod return null and Invoke throw.

I'll move every reference to its code. UpToEEEnergization, VoltageControlledShortCircuit and IEEEInductancePolarity become R, LS and HPF. The one-pass set becomes IR, HPDC, MAGI, HPAC, SURG, VS and ILK. The impedance pair becomes TR and L2. The CT editor uses CTM and CTP, the ILK editor uses ILK, and the default editor uses MAGI. On the ILK path _hipotEnmTestType is switched to HPF. I'm keeping the reflection lookups rather than calling the TestInstance methods directly, because _hipotEnmTestType is a variable and that path has to stay data-driven. Reflection still works as long as the enum names and method names agree, which they do once both use the codes. The comments that name types, such as the MAGI default editor and the HPF switch, get updated too, and I'll add the Model.Enums and Model.TestType.Implementation usings. Nothing about pass counts changes: an empty group list still gives -1 for TR and L2, and I'm leaving that as it is.

The second problem is the error branch of the background completion handler. It sets the message, then calls Wait() and HideMsgEnableBtn() right there. That handler runs on the UI thread, and the wait depends on the user clicking OK, which that same thread would have to process. So the form hangs. I'll move Wait() and HideMsgEnableBtn() together onto a Task.Run, so the handler returns at once and the click can come through. The message is still set before the task starts, so it shows right away.

With that move, work that used to run on the UI thread can now run on a worker thread. ShortCircuitView, OpenCircuitView and ProgramExecutionView each decide whether to marshal by asking their own group box's InvokeRequired. A child control whose handle isn't created yet can report false even when called from another thread, and then the method would touch the control directly from the worker. Asking the form itself is the more dependable test, because its handle certainly exists while the wizard is open. So I'll switch all three to the form's InvokeRequired. HideMsgEnableBtn, and whatever Wait() touches, still need a look to make sure they marshal to the UI thread themselves.

The enum rename reaches other files too, such as the auto-program service that builds IR tests and the partial class holding IndexChanged. Those have to agree on the same codes. I'll also search the rest of the form for any leftover long names, including hard-coded strings that reflection would miss at compile time.

For tests, I want the pass count pinned down for one type from each set: R with and without total winding, MAGI giving 1, and TR giving the group count minus one, including the empty-list case. Each reflection lookup (CTM, CTP, ILK, MAGI and HPF) should resolve to a TestInstance method and cast to the interface its editor expects. On the error path, the handler should return without blocking, and an OK click afterwards should re-enable the buttons.